The setup compile result has no way to report the decks and rule plugins that a project carries. That includes authored decks, synthesized dice and meeple decks, and each card copy. Whatever consumes the compile output to fill the engine's DeckInfo cannot get this data. The result should expose it in a ready-to-use form.

Today the file defines SetupCompileOptions, which can take a Game name and a PluginInfo dictionary, and SetupCompileResult, which starts with Game. Nothing describes a compiled deck, its card copies, or a plugin's source files. I want small, explicit shapes next to the result. A deck is a sealed class with required init properties: DeckGuid, DeckName, DeckIndex, SequenceIndex and a read-only list of cards. A card is a positional record holding its guid, display name and attribute JSON as a string. A plugin spec is a record holding a name and a map from file name to source text. I use required members on the deck so a half-filled deck fails at compile time rather than at runtime. I keep the attributes as raw JSON so the engine side can parse them itself.

Next, SetupCompileResult probably needs properties that carry these lists, and the compiler has to populate them, including decks synthesized for dice and meeples. Tests should pin deck ordering by DeckIndex and SequenceIndex, and one card entry per copy. They should also check that plugin source text survives unchanged, keyed by file name.